The source has small formatting inconsistencies that make the code style uneven across files. One is a stray space in the serialization attribute on CyUdbDpInstrTableShape. A cleanup is wanted so the code reads consistently and diffs stay quiet, with no change in behavior.

On CyUdbDpInstrTableShape, the attribute list has CySerializable(Version= 1), with a space after the equals sign. Elsewhere named arguments are written tightly, as Version=1. The compiler treats both forms the same, so the serialization version and the type's Guid and CyTypeMapper markers do not change. This is a whitespace-only normalization. I keep the value at 1 on purpose, because raising it would change how stored data is versioned, and that is outside the scope of a cleanup.

The same pass also touches other files. In a designer file, the last argument of the label Font constructors goes back to ((byte)(0)), which matches what the designer itself emits. These edits do not change behavior either, so no new test is needed. The only check is that the build succeeds and that existing serialization round-trips still pass.